The date picker control drops the time of day whenever the user changes the date. Picking a day, typing a new year or typing a new month rebuilds the selected date at midnight, so any time the caller had set on it is lost. These edits should change only the date part and keep the time. Also, typing a year that is a valid integer but outside 1 to 9999 is accepted at first and then fails later when the date is built. Such a year should be rejected with the same "please enter a correct year" message.

In this control, `selectDate` is rebuilt in three places: the day-click handler, the year-box handler and the month-box handler. Each one uses `DateTime.Parse` on a string put together from year, month and day. A parsed date-only string always comes out at midnight, so every edit silently replaces whatever time `selectDate` held before. Callers that set a full date-time, or that read `selectDate` expecting their time to survive, get 00:00 back. The fix is to add `selectDate.TimeOfDay` to the parsed result in all three places, which keeps the old time and swaps only the date. Building a new `DateTime` from integer parts would also work. But the month path deliberately parses `MonthBox.Text` as typed, so both "4" and "04" are accepted. Keeping `Parse` and adding the time leaves that behaviour exactly as it is.

The year handler only checks `int.TryParse`. A year such as 0 or 12345 passes that check and then reaches `DateTime.DaysInMonth` or `DateTime.Parse`, which probably throws instead of showing the friendly message. I'll widen the existing condition to reject values below 1 or above 9999 and reuse the same message box and early return. The month handler probably needs a similar look for values outside 1 to 12, but that is not part of this change.

Edge cases: adding `TimeOfDay` to a date can never roll over into the next day, because it is always under 24 hours. Tests should set `selectDate` with a time, change the day, year and month in turn, and check that the time is unchanged while the date updates. They should also check that years 0 and 10000 show the message and leave `selectDate` as it was.